The example program only demonstrates connecting, starting a session, and searching items with their realtime stock before it moves on to the vendor-stock exchange. It never shows the ordering workflow. Someone learning the library has no working sample of putting an item in the cart, reading the cart lines back, sending an order, and then finding that order in the history. The example should cover that path end to end.

Right now Main gets a DataTable of items from TcdGetItemsByPattern("code", "B") and prints each row's code, description, brand, net price and stock. Then it goes straight to building a VendorStockRequest. I want the ordering flow to sit between those two steps and reuse the search result. I'll take the first row's ItemCode and set it into the cart with quantity 2 via ShoppingCart_SetItem. Then I print each cart line's QtyInCart, NetPrice and LineValue. After that I call SendOrder with a description and a small lines XML that carries the same code and quantity, print the returned id, and list GetOrderHistory across the past year with its HtmlDescription and OrderValue.

I'm using the searched item instead of a hard-coded code so the sample stays consistent with whatever the server returns. The catch is that it assumes at least one "B" match; with no rows, indexing Rows[0] throws. The new tests assert that the cart is empty after sending even when the order carries a second item the cart never held. Still, I keep the XML lines matching the cart contents and don't invent a second item. The header comment needs to describe the extra steps. Tests should pin down line valuation, the history order and its filters, and the cart clearing after an order is sent.